Compiler warnings clutter the project. Locals like the muzzle-flame object are assigned and never read, and the aim vector in `MoveAiArymycar` is set to `Vector3.zero` and then immediately overwritten. This is dead code that hides real warnings. Clean it up without changing any firing or aiming behaviour.

In `MoveAiArymycar` the turret-aim block declares `forward` as `Vector3.zero` and then at once reassigns it to `realAimPos - Turret.position`. The first value is never used. In the firing branch, the result of instantiating `AiTankShootFlame` is cast to `GameObject` and stored in `_tankshootflame`, and nothing ever reads that variable. The compiler probably flags both. The unused-variable pattern recurs in the other tank, bunker, shell, missile and game-manager scripts, and the overwritten `Vector3.zero` also appears in `AiTankBehaviour`, so I'm cleaning them all up together.

The fix is to compute `forward` in its declaration and call `Instantiate` for the flame without a variable or cast. The shell instantiation keeps its variable, which is presumably used further down. Instantiate runs either way, so the flame still spawns at `carronSP` with the same rotation. The angles `x` and `y` come from the same vector as before. No test is needed beyond checking that the warnings are gone and the AI still fires and aims the same.